The test files each carry their own copy of "start the game and reach Main". Each copy has its own loop bounds, waits and field-reading helper, and they have drifted apart. The share tests poll the download prompt in half-second steps and find the box by search. Other files reset the static CSV tables and some don't. I want one shared, reliable route to Main, with shared helpers, so every test starts from the same state.

Right now ShareTests.EnterMainFrom switches off purchase approval and sets the owned products. It then loops up to 60 times, running 0.5 s of game time each pass and clicking confirm on whatever MessageBox it found, until the login succeeds. After that it starts Title, runs 15 s and asserts Main plus login success. CharacterTests and UITests have their own versions with different bounds and sleeps. Only UITests clears the static CSVDataManager tables, so any test that gets a route to Main elsewhere can inherit the tables the last test left behind. There are also three field readers. The one in ShareTests only looks at the concrete type's non-public fields, and CharacterTests has a separate one that walks base types.

I'm moving all of this into GameRun. Start will clear the writable static table properties. ToMain(folder) will run the login pass and then start Title. RunUntil will run single frames and sleep a millisecond between them, because bundle downloads happen on their own thread. Field will walk base types and throw instead of returning default. After that, EnterMainFrom only sets OwnedProducts and hands off, and the local Field goes away in favour of a static import of GameRun. I'm also dropping the ApprovePurchases reset. That needs checking: either Start now resets StandInStore itself, or the share tests don't depend on that flag. The new path no longer asserts IsLoginProcessSuccess after Start, but RunUntil already asserts it during login. A test should confirm that a first launch reaches Main with the given products owned and the tables fresh.